In EnemyGreen's CheckDistance, the player distance is held in a local called `num`, which says nothing about what it is. The same vague name appears in EnemyT9000. Give it a clear name in both enemies so the distance thresholds read plainly. Behaviour must not change.

CheckDistance computes Vector3.Distance between the enemy and the player and stores it in `num`. That value is then compared three times: below changeStateTolerance latches isAttack and stops walking; below changeStateToJump stops walking and starts the jump logic; above 18 deactivates the object. With a name like `num`, a reader has to trace back to the assignment to see that these are distance checks. Renaming it to `distance` makes each branch self-explanatory. A comment or a field would be heavier than needed, because the value is local to this method.

This is a pure rename. The comparisons, the 18f limit, and the branch order all stay the same. EnemyT9000's CheckDistance uses the same pattern, so I rename it there too for consistency. Nothing outside the method can reference the local. A test only needs to confirm that the attack, jump and deactivation thresholds still trigger at the same distances.